The account-sum response is pushed back through `_client.Caller` from an event handler that runs after the original hub invocation is over, so it may not reach the client that asked for it. The result should go reliably to the connection that made the request.

Today the hub stores itself and a static `_client` (an `IHubCallerClients`) when a request comes in. Later, the handler that receives the account sum checks `Clients?.All` and then calls `_client.Caller.SendAsync("OnGetAccountSumResponseAsync", e)`. That handler probably runs outside the original invocation, after the hub instance has been disposed. So `Caller` on a stored `IHubCallerClients` is not a dependable way to reach the requester, and checking `Clients` on a possibly disposed hub is fragile too.

I'll capture `Context.ConnectionId` into a static `_requestConnectionId` while the request is still live. The handler then sends with `_client.Client(connectionId)` and guards on `_client` and that id instead of `Clients`. I copy the id into a local first so one read is used for the check and the send. This keeps the existing static-singleton design rather than passing the id through the accounting hub's events, which would need changes elsewhere. Edge case: concurrent requests overwrite the stored id, so the last caller wins, as the shared static state already implies. A test should confirm the response goes to the requesting connection's id.